When a player who owns no units taps Attack, the mission screen sends the whole deck, which is empty. The fight's HUD cannot load ("No units selected or borrowed for this mission!"), and the game then stays on the loading screen for good. The game should show its error screen instead, so the player learns what went wrong rather than waiting on a screen that never ends.

The HUD's teardown clears s_instance first and then calls m_tipBar.dispose() without a check. The comment there says m_tipBar is null until startTips has run. When loading fails on a mission with no units, startTips probably never runs. Teardown then throws on the null tip bar, and that probably keeps the game from moving on to ErrorGameMode. I will guard the dispose with a null check and null the field only inside that branch. The unit-slot loop after it stays as it is. I could instead make loading always create the tip bar, but teardown is the code that has to cope with a partly loaded HUD, so the check belongs there. Whether m_unitSlots can also be in an odd state after an early failure still needs a look.

The test makes a new player, waits for the FTUE attack button, and removes every unit from the Player inventory, waiting for each removal to be answered. It then taps Attack and waits frame by frame for ErrorGameMode. It also asserts the game is not in CombatGameMode. ErrorGameMode has a static s_active, so StartedGame must save and restore that field along with its other statics. Otherwise one test's error state would leak into the next.